The shell's navigation still leaves out three pages: Gyülekezeti események, Faliújság and Súgó. Their entries sit commented out as "Not built yet", so users cannot reach the congregation events page, the notice board, or any help. The notice board and help pages are now being built, and the events page should be usable too. All three should appear in their sections of the flyout with their existing titles and routes, so users can open them like any other page.

The shell builds its sections with a run of AddPage calls, each taking a title, a page type and a route. Many of these calls are commented out with a "Not built yet" prefix, which keeps those pages out of the rail and submenus. Gyülekezeti események (GyulekezetiEsemenyekPage, route GyulekezetiEsemenyek), Faliújság (FaliujsagPage, route Faliujsag) and Súgó (HelpPage, route Help) are among them. The missing entries are the only reason these pages cannot be reached from the menu.

The fix is to turn those three lines back into live AddPage calls in the same places. I keep the lines exactly where they are, so the pages keep their order within their sections. I don't want a second registration path when the commented list already records where each page belongs. The pages still need to be usable. FaliujsagPage now takes CongregationRepositoryProvider and EmailService in its constructor, so it probably has to be registered for dependency injection. I still need to check whether AddPage resolves pages through the container and whether GyulekezetiEsemenyekPage exists and compiles.

HelpPage lists every section from AppShell.BuildFlyoutSections and goes to "//" + route when a button is clicked. So any registered route has to match a real shell route, or the navigation fails silently inside its catch. A test should check that these three routes appear in BuildFlyoutSections with their titles, and that each page type can be constructed.